The HTTP download helper has two faults. The completion callback receives a byte array that can be longer than the downloaded body, because the extra bytes are unused buffer space. Receivers should get exactly the body bytes. Also, when getting the response fails, the exception escapes the existing handler, so the failure is not handled and logged there.

Right now, when the read finishes, onReadDataComplected gets rs.ms.GetBuffer(). That is the MemoryStream's whole backing array, which is usually bigger than what was written. The comment asks callers to trim it with rs.ms.Length or contentLength, but the stream is closed right after the callback. Any caller that skips that step ends up with trailing zero bytes. ToArray copies exactly the written length, so every receiver gets the true body for the cost of one copy. I prefer that to passing a separate length that each caller must remember. I'll rewrite the comment to match.

In the response callback, EndGetResponse sits outside the try, so a failure there throws straight out of the async callback and never reaches the catch. I'll move it inside the try. Then the catch can run with rsp still null, or holding an older response, since rsp is a field. So the catch has to check for null before calling Close. Tests should check that the callback's array length equals the body size, and that a failed request gets logged instead of escaping.